Two problems in the RS232 probe connection need fixing. First, when a large symbol is read in chunks and one chunk reply comes back short, that chunk is silently skipped. The joined value can then be shorter than the symbol and is still handed on as a valid update. Such a read should fail instead of producing a truncated value. Second, after a timeout the port is reopened with DTR and RTS forced on, no handshake, and default data bits, stop bits and parity. It should come back with the line settings the user configured, or communication may break after the first timeout.

In the split-symbol read loop, each chunk goes through SendAndReceiveData. A chunk's bytes are only counted and appended when rawData.Length equals minPacketSize2Receiver; a shorter reply is dropped with no error. After the loop, CheckForPendingBytesInSplittedSymbols fetches the remainder. Its offset comes from numSpittedSymbolsSent, so a skipped chunk also shifts the remainder's address. The result, originalSymbolPacketResult, then goes straight into Common.Common.CreateSymbolUpdate. A partial or misaligned buffer therefore becomes a symbol update that looks normal.

I could retry the short chunk inside the loop, but that changes the timing and counting of the loop and does not fix the shifted remainder. The simpler fix is a single check after the remainder is read. If originalSymbolPacketResult.Count is not (Int32)spaceRequested, I set symbolUpdate to null and return false. This rejects both the missing chunk and any short remainder in one place. The comment inside the loop should then say that the size check after it fails the read. I keep the skip-then-check structure rather than failing early in the loop. I still need to confirm that callers handle a false return with a null update on this path the same way they do elsewhere.

The second fix is in OnTimedOutOccured. Today it sets DtrEnable and RtsEnable to true and Handshake to None, and never sets DataBits, StopBits or Parity. A link configured for, say, even parity or hardware handshake would therefore come back wrong after a timeout. I will apply CurrentDataBits, CurrentStopBits, CurrentParity, IsDtrEnabled, IsRtsEnabled and CurrentHandShake, all before Open(). I still need to check that these properties hold the values from the original connect and are not reset when the port is closed. The XML doc comment should also describe the new behaviour.

Tests should check three things. A read where one chunk reply is short must return false with a null update. A fully successful chunked read must still produce an update of exactly spaceRequested bytes. After a simulated timeout, the reopened port must carry the configured parity, data bits, stop bits, handshake, DTR and RTS.